Tidy up a few small code-quality issues in the Outlook add-in without changing its behaviour. The paxfile page URL helper uses a temporary variable it does not need. The selected-mail getter does a redundant type check before casting. A warning dialog stores a result that is never read. A comment in the settings upgrade path is garbled. These trip analyzer warnings and make the code harder to read.

Each of these is a readability or analyzer-warning fix, not a behaviour change. The URL builder assigns `sitePath` plus the PaxFileView path and `requestParams` to `paxfilePageUrl` and then returns it, so I can return the expression directly. The selection getter does `oitem is MailItem ? oitem as MailItem : null`. A plain `oitem as MailItem` already yields null when the item isn't a mail item, so the check adds nothing and casts twice. In the Outlook exception handler, `DialogResult res` holds the result of an OK-only warning box and is never read. I'll drop the variable but keep the `MessageBox.Show` call and its arguments as they are.

The comment after `Settings.Default.Upgrade()` reads "eviose", which is probably a typo for "previous". I'll reword it to say the settings upgraded from the previous version are reloaded. The `Upgrade`, `Reload` and flag assignments stay as they are. Nothing outside the file needs changing. A test isn't strictly needed, but the getter should still return null for a non-mail selection and the URL string should match exactly what it produced before.